Wiping selected items does nothing useful: files and folders picked in the tree are neither counted for the report nor wiped, so the PDF report comes out empty and the data stays on disk. The wipe should recognise selected file nodes and folder nodes the same way the tree marks them, so that both the counting pass and the wipe act on every selected item.

In wiping_DoWork, both the counting pass and the wipe loop over selectedFiles decide what a node is by checking StateImageIndex: 2 means a single file and 1 means a folder. Any other value falls through both checks. The tree probably shows its file and folder icons through ImageIndex and never sets a state image. In that case StateImageIndex keeps its default and matches neither 1 nor 2. Then plannedCount and byteSize stay at zero, no file is overwritten, and no folder is handled. I could start setting StateImageIndex wherever nodes are built, but state images are a separate display slot that needs its own image list. It is simpler to read the ImageIndex the icons already carry.

So all four checks switch to ImageIndex, and the summary comment changes to match. SelectedImageIndex is a separate property and stays out of the checks. Nodes with any other index, such as drive or root nodes, are still skipped as before. I still need to check the code that builds and selects nodes, and anywhere else that reads StateImageIndex, so they agree with this convention. A test should pin down three things. A node with ImageIndex 2 is counted and wiped once. A node with ImageIndex 1 has only its top-level files counted and wiped, and the folder is removed. plannedCount and byteSize match the files actually selected.